The controls test that binds a pad axis fakes the joystick by reaching straight into the input layer. It should drive the pad through the game's command interface, so the test checks the path a tester actually uses. It should also fail clearly if a command is refused.

Right now MovingAStickBindsThePadAxis calls Input.SetJoystickNames to name a pad "Pad" and Input.SetJoystickAxis to push joystick 1, axis 3 to -1 and then back to 0. That bypasses the command layer. If "pad" or "stick" broke, this test would still pass. I want to go through Program.Run with "pad Pad", "stick 1 3 -1" and "stick 1 3 0". I also want to assert that each call returns null, which I take to mean the command was accepted. That way a typo or a rejected argument fails right there, not later as a confusing binding mismatch.

Everything else in the test stays as it is: the six focus moves to "Left", pressing Return, the 0.4 seconds of stick hold, and the checks for the "Joystick 1 Axis 3 -" label and the Joy1Axis3 axis name. I should probably check whether other tests still call the Input setters directly and could move to commands the same way.